The Corsair battery poller's device report should build and bind against the current provider context, whatever the interface's parameter names are. A wired Corsair device's level and charging state need to reach the context reliably, as the Flydigi and Bose paths already do.

Today BatteryPoller reports a Corsair reading through context.UpsertDevice. It passes the three boolean flags as named arguments (system, ambiguous, locallyDisconnected), then passes entry.IsCharging, staleRetained and entry.SampleTime by position. That mixed form only compiles when the names match the declared parameters exactly and sit in their own positions. The sibling caller ApplyFlydigi passes all eleven arguments by position. So the Corsair call is probably the one call site that depends on parameter names. If those names differ on the interface or its implementations, or are renamed later, this call breaks while the others keep working.

I'll pass the three flags positionally as false, false, false, matching ApplyFlydigi, and keep the argument order as it is. Renaming parameters across the interface would touch more code for no gain. The values don't change: not system, not ambiguous, not locally disconnected, with the charging flag, stale-retained flag and sample time as before. A test should run the poller against a wired Corsair double and check that the last upsert carries the catalog name, the parsed percentage and the charging flag.